The connectivity test always checks the vendor's hard-wired licence service address and backend host name. Sites with their own licence server or backend, and anyone testing against a staging system, cannot point the tool at the machines they actually use. Both addresses should be settable in the application's config file under the keys LicenseServerUrl and BackendServer, with today's vendor values kept when nothing is set. Separately, starting the helper program from a path fails under Mono, so the tool cannot run there. It should start correctly on both .NET and Mono.

Right now the licence test assigns a literal vendor URL to licenseService.Url right before calling LoginTest2. The backend test resolves a literal vendor host name through Dns.GetHostByName in two places: once to add the address count that only sizes the progress bar, and once just before the loop that tries each backend address. Nobody can redirect these without rebuilding. The launcher wraps its path in quotes before assigning it to Process.StartInfo.FileName, citing spaces in TEMP.

I'll read both values once into static readonly fields from ConfigurationManager.AppSettings, falling back with ?? to the current vendor strings. A missing key then behaves exactly as today. Both backend lookups must use the same field. Otherwise the progress-bar count and the real test could resolve different hosts, on top of the difference the existing comment already allows. Reading the settings at each call site would spread the key names and defaults around the file, so one pair of fields near TEXT_SECTION is cleaner. An empty string in the config is not null and would pass straight through. I'm leaving that as the admin's responsibility rather than second-guessing it. Pulling in System.Configuration probably also needs a project reference to the System.Configuration assembly, which still needs a look. I'm also adding a local alias so that Environment means System.Environment inside the namespace. That is probably needed because another namespace in use brings in a conflicting Environment type. I need to check where the ambiguity actually arises.

For the launch problem, Process already quotes a FileName that contains spaces when it builds the command line. Under Mono, the extra quotes become part of the file name, so no file is found. Passing the bare path works on both runtimes. I'll rewrite the comment so nobody adds the quotes back. The arguments string is still built from args as before, and I'm not changing how those are quoted.

Tests should pin down three things. With no keys in the config, the vendor URL and host are still used. With both keys set, the licence service URL and both DNS lookups use the configured values. A path containing spaces under TEMP launches on both .NET and Mono.